The horizontal stick scroller works, but its code is hard to read and keeps drawing compiler and analyzer warnings. It has an unused using directive, locals that are set and never read, and a local in the row lookup that hides the class's selection field. A horizontal position is named as if it were vertical, and there are odd spellings like "=  - 1" and "!= false". I want the class tidied so it reads clearly and builds without those warnings, with scrolling, tapping, locking and selection behaving exactly as they do now. The sibling scrollers should get the same tidy-up.

The scroller handles one touch at a time. On Began inside the list it picks a row with TouchToRowIndex. A sideways move of more than 5 pixels clears the selection and scrolls. A cancel, or a touch outside the list, drops the selection. With no touch or more than one touch, only inertia runs, fading over inertiaDuration. None of that logic is at fault. The trouble is noise, which hides what the code does and sets off warnings.

The noise has a few forms. Locals are declared with a throwaway value and then set on the next line: elapsed = 0f and isInsideList = false. Bools are compared with "!= false". The value -1 is written as "=  - 1" in several places. The delegate for GUI.Window is built with an explicit new GUI.WindowFunction where the method group would do. In DoWindow, the result of each GUI.Button goes into pressed, which is never read. Nothing seems to use System.Linq, so that using can go, but I will confirm the build still passes once it is gone. IsTouchInsideList calls its flipped point insideList, which reads like a bool. It is really the touch turned into GUI space, so guiPoint is a better name.

The worst spot is TouchToRowIndex. It declares a local named selected, which hides the field that Update reads and writes. It builds insideList and listArea and never uses them. It also calls the running horizontal offset yPos, though it comes from touchPos.x and scrollPosition.x and is divided by the row width plus the button margin. I will rename the offset to xPos and the result to rowNo, drop the two dead values, and remove the float casts on values that are already floats. The arithmetic stays the same: the truncating int cast and the clamp of Mathf.Min to numRows - 1 are both kept, so a touch past the last row still picks the last row.

I thought about a bigger restructure. All three scrollers share the drag, inertia, select and lock logic, so a shared base class is tempting. But the axes differ, the layouts differ and the select-end handling differs slightly. WTScroller also clears previousDelta and scrollVelocity after a selection. Merging them would change behavior I have no tests for. A cleanup that keeps behavior the same is the safer step, so I am doing only that.

The same patterns appear in WTScroller and FlavourScroller, so they get the same treatment. WTScroller has the Linq using, the "=  - 1" spellings, the two-step elapsed and isInsideList, and the "!= false" checks. FlavourScroller keeps an unused btn from GUI.Button and builds listSize and listRect in its row lookup without using them. The string concatenation in the sprite load and the toPlay subtraction only lose redundant parentheses, and that does not change how they are evaluated.

A test should pin behavior at the edges rather than the cosmetics. With known margins, rowSize, buttonMargin and scrollPosition, TouchToRowIndex should return the same index as before at row boundaries and for a touch past the last row, where it clamps to numRows - 1. IsTouchInsideList should still flip touch y against Screen.height, so a point just inside the list rect passes and one just outside fails. A manual check on a device should confirm that tapping, the 5-pixel scroll threshold, inertia decay, and the lock overlay for unpurchased, still-locked rows all behave as before.